Clearing a replacement on one occurrence of a recurring event does nothing today: the date keeps its replaced title and notes, even after reopening the calendar. Removing the replacement should bring back the event's own title and notes and stay removed after reopening.

The public DeleteReplaceAnomaly(string eventDefinitionID, string date) on the calendar has an empty body, so calls to it are ignored. The sibling path already parses the id and an invariant-culture date and hands them to EventController.DeleteEventAnomaly. I could reuse that, but it probably removes whatever anomaly sits on the date. A "delete replacement" request should not quietly undo an anomaly of another type on that day. So I am adding a static EventController.DeleteReplaceAnomaly that acts only when the anomaly there is EventAnomalyType.Replace.

The controller method does nothing if the definition is missing from dataStore.EventDefinitions, if no anomaly exists for the date, or if its type differs. It calls SaveEventDefinitions only after a real removal. The wrapper then needs a body that builds the Guid, parses the date with CultureInfo.InvariantCulture and calls the controller. A test should add a weekly event, replace one occurrence, and delete the replacement. It should then check that the occurrence's Title is back to the original with AnomalyType None, and that a freshly opened store reports no anomaly for that date, which shows the change was saved.